Many UI files under the PregnancySchema, Parent and Child areas still import namespaces they no longer use, and they reach the static `Statics` and `Delegates` helper classes through ordinary namespace imports. The import blocks should list only what each file actually uses, and should bring those static helpers in as static imports. This cuts build noise and makes each file's real dependencies visible.

Right now this file imports `PrireRel.Framework.Statics` and `PrireRel.ObdeRa.Framework.Statics` as if they were namespaces. Since I'm moving to `using static` for the helper classes, those two imports have to become static imports. Otherwise the unqualified helper calls in the body stop resolving. The same goes for `Framework.Delegates` in the sibling files that use it. Several other imports appear to be dead: Development, the Customized namespaces (FuncLibrary, Statics, BMVariant), the BMVariant UI, DL.Screening, `Tandlaegejournalen.Framework` and PrintParent. I'll drop those and keep log4net, the DL and data namespaces, Controls and General.

The main risk is an import that looks unused but still supplies an extension method or a type that is only named in designer code. I want the compiler to tell me about those, not my eye. So I'll trust a clean build of the whole solution and not do a wider rewrite. Behaviour shouldn't change at all. The check that matters is that every touched project compiles with no new ambiguity errors, since two static imports now bring members into scope together.